The time-changed trigger definition, the one for "TimeChanged" with no conditions of its own, still files its triggers under the Domain part type. The other time-reached definitions are meant to use the Context part type. This definition should be labelled, created and recognised as a Context trigger too, so the whole time family agrees. Otherwise its triggers end up with the wrong event source or fail to match.

Right now TimeChangedTriggerDefinitionVM gives PartEnumType.Domain in three places. It passes it to the base constructor. It stamps it on the EventTriggerModel it creates. It requires it in the matching check, along with the name "TimeChanged" and zero conditions carrying the c_strAutoTriggerConditionToken extension. All three must move to PartEnumType.Context together. If only the creation side changes, this definition can no longer claim a trigger it has just made. Putting a constant into the base class would be a bigger refactor than this needs. TimeReachedTriggerDefinitionVM and SimpleTimeReachedTriggerDefinitionVM are moving to Context in the same way. The simple time-changed and seconds definitions are going to Original, and the RFID tag trigger is going to Composite.

The exclusion of triggers with tagged conditions stays as it is, so every stored trigger is still claimed by only one definition. Triggers saved earlier with Domain will stop matching. I should check whether the loading code maps or migrates them. A test should check that a trigger created by this class matches it again. It should check that a Domain-typed "TimeChanged" trigger does not match. It should also check that a trigger with three tagged conditions is still left to the time-reached definition.